The DeviceSessionFailure enum has been renamed to a smaller set of values, and ConnectionBrokerService.HealthShownBy still switches on the old names, so it no longer builds. The health mapping needs to match the new failures. A refused request should still ask for review, lost trust should still show as revoked, and everything else should show as unreachable.

HealthShownBy maps a DeviceSessionException to a SharedConnectionHealth. Today PermissionDenied or SessionRequired gives NeedsReview, DeviceRejected or DeviceNotPaired gives Revoked, and any other session failure, or any link failure, gives Unreachable. The session failure names have changed to Rejected and NotTrusted, in line with renames elsewhere such as DeviceLinkFailure.NotTrusted, so the old arms refer to values that no longer exist. I map Rejected, the other device refusing a request, to NeedsReview, and NotTrusted, a lost pairing, to Revoked. The Unreachable fallback stays as it is.

One point needs care. The old code treated a device rejection as revoked, and the new Rejected goes to review instead. I need to check that every failure the old names covered now lands in Rejected or NotTrusted as intended, and not in the fallback. I also want to confirm the enum has no other value that should be Revoked, then update the comment to match.

Tests should pin down three cases: Rejected gives NeedsReview, NotTrusted gives Revoked, and any other session failure or a DeviceLinkException gives Unreachable. Other callers that switch on DeviceSessionFailure probably need the same rename.